The task edit form's code is hard to follow because the panel at the top of the form has a meaningless generated name. That panel holds the task's name, description, color, and activity type controls. Its current name says nothing about what it contains. This makes the layout and height-calculation code confusing, since it refers to it next to clearly named panels like panelStatus and panelTimeDetails. The panel should have a descriptive name that matches the other panels. The form must look and behave exactly as it does today.

The top section of the task edit form is a Panel field called panel4. It is docked to the top, sized 684 by 239, and holds buttonChangeColor, panelColorChoose, labelName, textBoxName, labelDescription, textBoxDescription, labelTaskColor, labelActivityType, comboBoxType and buttonEditTaskType. Every other section of the form has a purposeful name: panelStatus, panelTimeDetails, panelShowTimeDetails, panelFilesList. Only this one kept the designer's default numbering. The name shows up beyond the designer code. The resizing logic adds its height when it is visible, and CalculateBaseFormHeight subtracts it from Height to derive groupBoxTimeHeight. Reading those expressions, you can't tell which part of the form panel4 is without going back to the control list.

The fix is a pure rename of the field to panelTaskInfo, because the panel holds the task's identifying information. Every reference must change together, or the project will not compile. That means the field declaration, the construction in InitializeComponent, the SuspendLayout/ResumeLayout/PerformLayout calls, the Controls.Add calls that populate the panel, the Dock, Location, Size and TabIndex assignments, the form's own Controls.Add, the visibility check and height sum in the resize code, and the subtraction in CalculateBaseFormHeight. I'm changing only the identifier. Dock stays Top, location stays (0, 0), size stays 684 by 239, TabIndex stays 36, the order of child Controls.Add calls stays the same, and the form-level add order stays the same. So docking order and tab order are untouched.

I could also restructure the height code, for example by iterating over panels instead of naming each one. I'm not doing that. The goal is readability with zero behavioral risk, and reshaping the arithmetic in the resize method or CalculateBaseFormHeight would make the change harder to verify. A straight rename keeps each expression identical apart from the name, so anyone reviewing it can confirm equivalence at a glance.

One detail I'm deliberately not touching is the Name property string, which stays "panel4". That string is runtime-visible. Anything that looks up controls by name, or any designer resource keyed on it, would see a change in that string even though the field rename is invisible at runtime. I probably want to check whether the project searches controls by name or stores per-control settings before changing it. Keeping it as is means this change can't alter runtime behaviour. It does leave the designer's field name and the control's Name out of step until someone reconciles them, and the designer may regenerate it on the next save.

Beyond this file, the field is private, so nothing outside the form class can reference it directly. I still need to search the project for the literal "panel4" and for any partial-class portions of the form, to be sure nothing else refers to it. The resource file for the form may hold entries keyed by the old name. That is worth checking, though the panel's properties appear to be set in code rather than loaded from resources.

There is little to test beyond equivalence. The project should compile with no remaining references to panel4. Opening the task edit form should show the top section in the same place, at the same size, with the same tab order. Hiding and showing the sections should produce the same form heights as before. That confirms the visibility-dependent sum and CalculateBaseFormHeight still use the same panel. A quick check is to record the computed groupBoxTimeHeight and the resulting form Height with various sections toggled, and compare them against today's values.